The tracking test for feeding a pet should cover the freestyle case, where the player feeds a pet picked in the shop. It should not depend on the story's randomly drawn pet sequence. The logged feed metric then needs a fixed, known pet name, for example FeedCat, so the test is deterministic and checks the shop path.

Today the test calls UpdatePetSequence, feeds a Bone and reads CurrentPet.getName() to build the expected "Feed" + pet metric. That ties the assertion to whatever sequence gets drawn. It also only covers the story path, never the one where the pet comes from the shop. With the new shop and freestyle mode, the feed metric should name the pet the player chose. So I set isFreestyle to true and freestylePet to Pet.EPet.Cat on the GameDataFacade instance, then call LikesFood with Bone.

This way the expected calls can be written out literally: "CustomMetric(Bone,food)", "CustomMetric(FeedCat,)", then "ForceSend()". The earlier MainMenu and Login metrics stay the same. I could keep the sequence and read the name back, but that proves nothing about freestyle. LikesFood probably needs to look at freestylePet when isFreestyle is set, so I still need to check how it gets the pet's name.